The axis position list screen slowly leaks drawing resources. Each time the list is set up, another row-height image list is left behind. Every owner-drawn sub-item paint leaves a text format object, and in some cases a background brush, undisposed. On a machine that runs for days, GDI handle counts keep climbing.

Separately, the worker thread that drives the periodic UI refresh can block forever. This happens if a queued UI pass never runs, for example when the window closes. The screen should run indefinitely without resource growth, and the worker should never be stuck for good.

The setup routine builds a new 1×20 ImageList on every call and assigns it to ListView_AxisPosList.SmallImageList. The previous list is never released. In the sub-item draw handler, each of the three nPlcAxis % 3 branches disposes foreBr before choosing new brushes, but not backBr. If backBr already holds a brush at that point, which the null check suggests is probably the case, it is overwritten and leaked. The StringFormat created for centring the text is never disposed either. The worker side of the update handshake sets updateUIlockcheck and queues one pass. A later caller waits on updateUIlock with an untimed Monitor.Wait until that pass pulses. If the pass is never executed, that wait never returns.

The fixes are deliberately local. I dispose the old SmallImageList right before assigning the new one, rather than caching a single list in a field, because that keeps the setup routine self-contained. In each branch I dispose backBr next to foreBr, mirroring the existing pattern, and I dispose strFormat right after DrawString. For the handshake, I could check IsHandleCreated or IsDisposed before waiting. That does not cover a pass that was already queued and then dropped when the window closed. A bounded Monitor.Wait of 1000 ms covers every such case with one change. The cost is that the "at most one queued update" guarantee now holds only while passes keep up, and the comment needs to say so. Other screens and viewers are getting similar handle-lifetime and close-handling fixes.

For edge cases, the first setup call finds SmallImageList null, hence the null-conditional dispose. Disposing the old list before assigning the new one must not disturb the row height, which comes from the new list. Tests should pin down three things: repeated setup calls leave the GDI handle count flat, repeated repaints of the list do too, and a worker that finds the flag set returns within roughly a second when no pass ever pulses.